When appsettings.json carries a ProviderLinks section that lists only some providers, every provider it leaves out loses its built-in links. A user added in settings for one of those providers then ends up with no auth, e-invoice or e-archive links. Settings should be able to override one provider's links while every other provider keeps its defaults. Tests should also cover this, and should run against the settings the README describes.

Right now ProviderLinks is initialised either from settings["ProviderLinks"] or from the built-in dictionary, never from both. If the section exists, it replaces the defaults wholesale. A partial section therefore removes Uyumsoft, Mysoft and the rest. I will keep the defaults as the initial value and then, in a static constructor, copy each entry from the settings over them by key. A listed provider is fully replaced, an unlisted one keeps its default, and a missing section changes nothing. I am choosing this over a per-provider fallback inside the lookup, because anything reading ProviderLinks directly should see the merged result. The static constructor runs after the field initialisers, so the defaults are in place before the overrides land.

The test fixture currently patches AppConfig in code: the login API link, the Calviza and Mysoft links, and the FTP settings. It will instead start the stub on a fixed port and rely on the test appsettings.json, which holds the README's settings minus Uyumsoft's links. The existing add-user test then has to use a provider those settings point at the stub, so it moves from Mysoft to UyumsoftSolvera and expects that stub's invoice number. A new test adds a plain Uyumsoft user and checks that the stored EInvoiceLink is still the built-in Uyumsoft integration link. That test pins down that leaving a provider out keeps its default.